In the vertical grid service form, a field that is declared without a validation rule, such as a free-text notes field made with the short Field constructor, should never hold up the user. Today, leaving such a field empty appears to stop the user from moving off the record or saving it cleanly. Empty optional fields are common, so this blocks ordinary editing. Only fields that actually have a rule should be checked when the user leaves a record.

Right now the row validation in the grid control loops over Fields and skips a field only when its ValidationRegex is null. I still need to look at what the short Field(caption, hint) constructor stores, but it probably leaves an empty string rather than null. In that case the check still runs: it builds a Regex from the empty pattern and tests the cell value, which is probably null for an untouched field. That likely either flags the record as invalid or fails outright. I could make the constructor store null instead, but callers can pass "" through the full constructor too. Treating both null and empty as "no rule" in the control covers both cases in one place, so I will guard with String.IsNullOrEmpty.

To reproduce this, the test Contact entity needs a Notes property. Its setter raises Changed("Notes"), and Notes has to be copied in CopyValues and in Clone. Otherwise edits and restores would quietly drop it. The form's FieldCollection gets a Notes entry that uses the short constructor. ToString stays Name plus Email, so the existing Names assertions are unaffected. The new test types a valid e-mail, closes the editor and moves focus to record 1 with a "No" answer ready for any prompt, then clicks save. It should pin down three things: no messages appear, focus really lands on record 1, and the store holds both contacts as expected. Together these show that the empty Notes field never triggers validation.